Clicking an entry in the URL tree of the main window does not reliably put that entry's own address in the address box. The handler runs on a click, which can fire before the selection has moved, so the box can end up showing the previously selected entry. Selecting an entry, at any depth, should immediately show its own address.

Right now tvUrl_Click is wired to tvUrl.Click. That event fires on any click on the control, and the handler probably reads tvUrl.SelectedNode. If the TreeView has not yet updated SelectedNode when Click fires, the box shows whichever node was selected before. Selections made some other way, such as setting SelectedNode from code or moving with the keyboard, never reach the handler at all. Listening on AfterSelect fixes both, since it fires once the new node is selected, whatever made the selection. AfterSelect needs a TreeViewEventHandler, so the wiring in the designer file changes type. I keep the handler name and still read the selected node inside it, which probably works unchanged with the TreeViewEventArgs signature, but that needs a check.

The test saves a parent A and a child B in the default catalog and shows the form, so the tree exists and can be selected. It sets SelectedNode to the child and then to the parent, and checks that txtUrl holds each entry's own address. Moving from a child back to its parent catches any case where the box keeps a stale or inherited value.